The student course model that the web app uses for a student's course list does not line up with what the course pages now need. Hour and unit figures can come back empty where a number is expected. The date added loses its offset. The section link is wrongly treated as always present. There is no clock/credit indicator and no history of status changes for the detail rows. The model should carry these as the pages expect, so the course list and detail views show complete, consistent data.

Today StudentCourseModel treats every hour and unit figure as optional: ClockHours, CreditHours, ContinuingEdUnits, and the minimum and maximum variants are all decimal?. DateAdded is a plain DateTime. StudentTermCourseSectionId is a non-nullable int. The student course page code-behind now injects term, course, section and grade scale services and works with an optional sectionId. That suggests a course row may not be tied to a section, for example before registration or for an entry that is not a section, so the non-null id probably misrepresents the data. The page also needs per-course status history and a way to tell clock-hour courses from credit-hour ones.

I'm making the numeric fields non-nullable decimals so the UI can format and compare them without null checks. A missing value then reads as zero. I'm making StudentTermCourseSectionId an int?. DateAdded becomes DateTimeOffset so the timestamp keeps its offset. I'm adding ClockOrCredit as a string and a ChangeLogs list of StudentCourseChangeLogModel, initialised empty so the detail rows never meet a null collection. I considered keeping the decimals nullable and coalescing in the page, but every consumer would repeat that logic.

The risk is in everything that consumes this model. The serialized payload must supply numbers, or default to zero, for the hour fields. Any code comparing StudentTermCourseSectionId to an int, or doing date arithmetic on DateAdded, needs a look. Tests should check that a payload with absent hour fields deserializes to zero, and that a missing section id stays null. They should confirm that ChangeLogs is empty, not null, when omitted, and that DateAdded round-trips with its offset.